The A410 receipt report reads its totals, remarks, service-code and tariff information from controls on the active invoice detail form. Those form controls now go by different names, so the report's references no longer line up with the form and the report cannot build or fill its footer. The report should read the same values from the form as it does today, under the form's current control names. Subtotal, discount, tax rate, tax, freight, net amount, amount due, amount in words, remarks, service code and tariff prefix must print exactly as before.

Inside a With block on Support.ReportContext.ActiveDocument.InvoiceDetail, the report checks an auto-calculate checkbox. When it is ticked, it formats subtotal, discount, tax and freight from form text boxes with StringTable2 entry 9062, and builds the rate caption from the form's VAT-rate box. It then computes txtNetAmount by parsing the report's own txtDiscount, txtTax and txtFreight back. It fills txtAmountDue from the form's remaining-payment box and derives txtAmountText from that report field. It also prints remarks only if the print-remarks checkbox is ticked. When the checkbox is not ticked, every amount gets the form's empty-value text, the rate is still printed and the words are blanked. Later, a show-ID checkbox controls the service-code line, and the invoice-type combo decides the tariff prefix through sCode.

These members are called chkAutoCalculate, _netTotalTextBox, _discountTextBox, _vatRateTextBox, _vatTextBox, txtFreight, cmbInvoiceType, txtRemainPayment, _printRemarkCheckBox, _remarkTextBox, txtEmptyValue and _showIdCheckBox. The invoice form's controls have been renamed, so these references need to follow: chkCalculateTotals, txtSubtotal, txtDiscountAmount, txtTaxRate, txtTax, txtFreightAmount, cboTransactionType, txtAmountDue, chkPrintRemarks, txtRemarks, txtZeroAmount and chkServiceCode. I am changing only the member names. Every Support helper call, string-table index and ResourceReader key stays as it is. I could add forwarding properties on the form under the old names, but that would leave two names for each control and hide the mismatch. Pointing the report at the real names is simpler and keeps the form clean.

I have to be careful with the With block. Several new form names match this report's own fields: txtSubtotal, txtTax, txtRemarks and txtAmountDue. Inside the block, the leading dot picks the form control and the bare name picks the report field. Each replacement has to keep that dot exactly where the old one was. For example, the target txtTax must stay undotted and the source must become .txtTax. Otherwise the report would read its own empty field.

The order within the calculated branch also has to stay the same. txtNetAmount reads the report's txtDiscount, txtTax and txtFreight after they are formatted. txtAmountText reads the report's txtAmountDue on the line before it. Freight is subtracted only when the transaction type equals the value read at key 219672. The tariff prefix still compares sCode against key 219816, now read from cboTransactionType. In the full-path service-code check, I will swap only the checkbox name.

Other files change along with this one. The caption code now goes through frmInvoiceDetail, with cboRateID and lblCurrencyName. The item rows now use dgvItems, and the layout ID comes from WSUser. That item-row code still references ._showIdCheckBox, while this file moves to chkServiceCode. I still need to check whether those are one control or two. I also need to check whether the InvoiceDetail accessor used here should stay, given that other code now uses frmInvoiceDetail.

A test should fill the form with subtotal 100, discount 10, tax 5 and freight 8. With the freight transaction type, the net amount should be 77; with any other type, it should be 85. Both results should use the 9062 format. The amount due and the words should come from the form's amount-due box. With calculation off, each amount field should show the zero-amount text and the words should be blank. With print-remarks off, the remarks should be empty. Turning the service-code option on should produce the service-code line.